In DesignComponent and many classes around it, simple accessors and the clone and ToString overrides each store their value in a throwaway local (named result, local, var_object and so on) and then return it on the next line. This adds noise and makes the code slower to read and review. Return the value directly everywhere, with no change in behaviour.

In DesignComponent, canSuppress and isSuppressed each assign false to a local and then return it. getOwner and getWorkspace do the same with the workspace field. isOwnedBy returns this.workspace.Equals(workspace) through a temporary. The MemberwiseClone override calls ObjectImpl.clone(this) first and then returns base.MemberwiseClone() through a temporary, and ToString returns ObjectImpl.jloToString(this) the same way. None of these locals is read again or used for debugging, so I can fold each one into a direct return.

The one point that needs care is order in MemberwiseClone. ObjectImpl.clone(this) must still run as its own statement before the shallow copy, so a failing clone check throws before any copy is made. I leave that call alone and only inline the return. isOwnedBy keeps this.workspace.Equals, so a null workspace field fails exactly as it does now.

The same pattern appears across many other classes, under varied local names, and I apply the same mechanical fold there. That includes the sponsors' newInstance methods, which keep their OperationTargetProxy cast and their call-time session lookup.

Because behaviour should not change, existing tests ought to pass unchanged. A focused test could pin down the following:
- isOwnedBy returns true for the owning workspace and false for another one.
- getOwner and getWorkspace return the field.
- MemberwiseClone still throws from the clone check before copying.